Setting the font style always overwrites the element's current font style, even when the element has its own non-default style and the stored entries are left unchanged. The element's font should only change when the style entry is actually updated, so that the two stay consistent.

Today the method works out which entry to touch. In the first branch it creates a fresh HashedStyleEntry with a FontStyleValue and clears IsSetProperty. In the else branch it replaces entries[1].PropertyValue only when style.Font.IsDefaultFontStyle is true or element.IsOwnStyle is false. After that, and unconditionally, it assigns style.Font.Style = fontStyle. A comment even notes that this happens when no slot changed. So for an element that owns a non-default style, the entries keep the old value while the live font takes the new one. The two disagree, and the element's own style is overwritten.

I am moving the assignment into the two paths that actually write an entry, rather than adding a guard around the final line. That way the condition stays in one place and the write sits next to the entry it mirrors. A test should cover three cases. In the first branch, the font style is updated. In the else branch with a default style, or a style that is not the element's own, it is updated. For an own, non-default style, both style.Font.Style and entries[1] stay as they were. Callers that relied on the unconditional write probably need a look.